The CImage3D helpers in Module1 have opaque names such as bay, bnw, cto, ctp and ctr, which say nothing about what they do. They should get names that describe them, matching the French naming used elsewhere, so readers can follow the code without cross-referencing comments.

The CImage3D helpers in Module1 work, but their names carry no meaning. bay fills in largeur, hauteur and profondeur on a volume and returns it. bnw loops over the planes by profondeur to release them. cto, ctp and ctr read a plan's width at offset 0, height at 4 and data pointer at 8. The comment above each one is the only clue to its purpose. I am renaming them construire, detruire, largeurPlan, hauteurPlan and donneesPlan, in the French style of the surrounding code. Hough and Cvecto call sites are moving to construire as well, Hough also to detruire, and newTableau replaces ctc. This is a rename only, and no body changes.

The names construire and detruire are reused across types inside one partial class. That works only because C# resolves the overloads by pointer parameter type (CImage3D*, Hough*, Cvecto*). If two overloads ever took the same parameter list, the build would fail. The plan accessors get distinct names because they all take a plain int. Every call site of the old names, probably in other files of this partial class and its callers, still needs updating. A clean build is the main test, plus a check that constructing a volume and reading its plans returns the same values as before.